The self-test and the mixer source comments are full of planning-document references: step numbers like "5b.3", "5b.1" and "step 6", labels like "Self-test A", and pointers such as "PROJECT.md F4.1/F4.2" and "F4.3". Anyone without that planning document cannot tell what these tags mean. They also clutter the section headers printed by `--self-test`. The headers and comments should describe what each test or component covers in plain words, with no outside numbering. Coverage and test behaviour stay exactly as they are.

Right now SelfTest prints section headers that mix a readable description with a plan identifier. Examples are "Fader law (5b.3)", "CUE / PFL (5b.4)" and "Mix-minus (step 6)". The class summary calls itself "Self-test A". The StudioConfig doc comment says it serves "the step-6 tests". The TestInputScan doc leans on "5b.1's manual definition of done" to explain why the scanner exists. The same habit shows up in other mixer files: the LoudnessMeter header says "(F4.3)", and MixerCore cites "PROJECT.md F4.1/F4.2" and "PROJECT.md F4.3". These tags point into a document a reader of the code may not have, and they will go stale as the plan moves on.

I'll strip the tags and keep the descriptive text. Each header already says what it tests, so "Fader law", "Buses: isolation, summing, un-assign" and "Mic logic: monitor dim + automation duck" stand alone. I could have swapped the tags for a short legend or a link to the plan instead. That keeps the dependency alive, so I'd rather drop it. Where a comment uses a tag as its whole explanation, I rewrite it around the content. StudioConfig becomes "for the mic-logic and mix-minus tests". The scanner comment now says plainly that a feed such as "Headphone Mix" must be reported against the correct scanner input channel. "Self-test A" becomes just "Self-test". The "schema v2" note in MixerCore stays, because it describes the data format rather than pointing at a plan.

Only strings and comments change. The only visible effect is the printed section header text when running `--self-test`. Every Test* call stays in the same order under the same sections, so pass/fail behaviour is unaffected. Something that parses header text, such as a CI log grep matching "5b.", would need a look. Afterwards I'll search the solution for remaining "5b.", "step 6" and "F4." references in the other mixer files.